The test for the settings dialog's Play button only covers the failure path: a sound file that does not exist brings up an error message box. Nothing shows that choosing a real, valid sound and pressing Play works: that the sound plays through to its end, control comes back to the dialog, and no error box appears. A test should cover that success case before the existing missing-file case, so that a regression in normal sound playback is caught and not only the error handling.

Today the test types "/no/such/sound.wav" into _soundFileTextBox, clicks _playButton and records the message box text through the MessageBoxForm handler. Earlier in the test, the sound device is replaced with a pipe made by mkfifo, and a shell writer puts "RIFF" into it once the player opens it. So the only path exercised is the one where playback fails. I want a valid file played first, with an assertion that no message box came up, and the missing-file case kept after it.

I don't want to depend on a sound file shipped with the tests, so I write a short WAV into the temp directory with a BinaryWriter. It is 16-bit mono PCM at 8 kHz: a RIFF header, a 16-byte fmt chunk, and a data chunk of 1600 zero bytes. At 16000 bytes per second that is a tenth of a second. The pairs of 16-bit fields (format and channels, block align and bits per sample) are packed into single ints so the fmt chunk is five writes. The message-box handler must be registered before the first click. After that click, message must still be null. Then the text box is switched to the bad path and clicked again, and the old assertion on the message still applies.

Playback is probably synchronous on the UI thread. If the player never finishes, the whole test run would hang. That is why the Ui helper in the other test file switches from Invoke to BeginInvoke with a one-minute wait and throws a TimeoutException: a sound that never ends fails the test instead of freezing the run.